The main window's QSO code still uses the old names for frequency sources, draft fields and pending states, plus an old band-plan argument name. It no longer matches the shared QSO draft and band-plan vocabulary. The test hooks open the QSO form with a source that the main view's own double click does not use. The status text for an expired frequency check is keyed to a state name that no longer fits. I want this part of the main window brought in line so the names agree everywhere, the project builds, and the QSO frequency behaviour stays the same.

Right now `MainForm` tags test-opened QSOs with `QsoSource.ZbHover`. It reads the frequency text through `QsoField.Frequency`. It reacts to `QsoDraft.PendingState.Unconfirmed` when the TRX does not confirm a tuned frequency in time. In the tune path it treats `QsoSource.TrxPolled` as the pending case and calls `SetFreqPending(hz, atUtc, confirmed: true)`. When centering from the band, it calls `BandPlan.CenterRateHz` with a named argument `rtty: true`. The other half of the main window is being moved to a smaller, clearer source set: `Skimmer` for clicks in the main view, `List`, `Input`, `TrxTarget`, `Rig`, `Channel` and `Empty`. The draft fields become `Freq` and `StartUtc`. This file has to follow, or it won't compile and the two halves will describe the same situations differently.

The mapping is mostly one to one. The test hooks should use `QsoSource.Skimmer`, which is what the view's `CallDoubleClicked` now passes, so a test exercises the same path as a real click. The polled or pending distinction collapses into `QsoSource.TrxTarget`. The other `SetFreqPending` calls pass `(pendHz, until, false)`. Here I drop the explicit `confirmed: true` and rely on the method's default for the third parameter. I still need to check what that default is. If it is true, the frequency would be marked already confirmed, which contradicts the comment that a polled frequency waits for the TRX to confirm it through the 250 ms timer. The state in the timer handler becomes `PendingState.Expired`. The branch still sets the "Frequency not confirmed by the TRX … please check" text and shows it on the form and in the status bar for 10 seconds.

For the band-plan call, the parameter is renamed to `rsp1Wide`. That name suggests the wide-rate choice is tied to the RSP1 front end rather than to RTTY mode. I pass `rsp1Wide: true` along with `RttySdrIqRate` as before. Whether RTTY centering really wants that flag still needs a look against `CenterRateHz` itself, but I keep the value unchanged so the centering doesn't move.

Edge cases: `TrxTarget` now reaches `SetFreqPending` from two paths, the initial `QsoFreq` pick and the later tune result. Both have to start the pending timer and end in either Confirmed or Expired. A test should pin down several things. A test-opened QSO should carry the same source as a view double click. A pending TRX frequency should stay unconfirmed until the timer resolves it. The expired path should produce the "not confirmed" message with the `Freq` text. Band centering should give the same center as before.